Three printing and payment problems need fixing. On the collection/payment screen, typing only "." as the amount is not refused the way an empty or "0,00" amount is. It should show "Tutar Girmediniz" and save nothing. The customer statement printout is fixed at 50 rows, so a customer with many account entries loses the rows past the page end. The "Genel Bakiye:" footer is lost with them. Every entry and the footer must print. On a sale slip, the customer's new balance must be correct, including when the slip is previewed before printing.

On the payment form, the amount check already rejects "" and "0,00" with "Tutar Girmediniz" and saves nothing. A lone "." gets past that check. It is probably parsed as something odd or handled later as a bad number. It should be treated the same as an empty amount. In the existing test I only add "." to the empty-values loop and add one more "Tutar Girmediniz" to the expected dialogs. The two "İşlem Başarılı" saves and the final assertions stay the same: two rows in tblAcikHesap and a balance of "-50.0|Borçlu" for cariid 2. That proves the rejected attempt writes nothing.

The statement is the bigger problem. The page is created with SDPE.CreatePage(80, 50). The header fills rows 2 to 8, entries start at row 9 and advance one row each, and the footer follows wherever the entries stop. Once there are enough entries, the rows run past row 50 and are dropped. The footer with "Genel Bakiye:" goes with them. A fixed page length cannot fit every customer. I will count the matching tblAcikHesap rows with the same firmaid and odemeTipi filter the reader uses. I then size the page as the larger of 50 and the header plus entries plus footer. I prefer this over splitting output into several logical pages, because the rest of the method is written for one page with a running row index. While I am there, a null borc or alacak stops the build inside Convert.ToDouble. I want that to end with a message rather than an unhandled exception, and the reader should still be closed.

For the statement test, I insert 45 extra collections for cariid 2 directly. Each has borc 1, islemTuru 'Açık Hesap' and islemTuru2 'Tahsilat', with dates starting 2025-01-01. Together with the two collections saved through the form, that makes 47 lines containing "Acik Hesap Tahsilat", which is more than a 50-row page can hold after the header. The inserted rows are older than the form's entries, probably, since the list is newest first. Then the first two lines should still show 33.00 and 11.00. I also assert that "Genel Bakiye:" appears in the output, because the footer is exactly what fell off before. I should check that the insert's column list matches the table as the tests create it.

On the sale slip, the test first gives Ahmet Yılmaz a stored balance of 500 "Alacaklı". It sells two units at 100.00 and expects the Genel Toplam line to contain "Yeni Bk: -300.00". Under the sign convention for Alacaklı balances, that is probably the stored credit shown as negative with the 200.00 sale added. The point is that the new balance must take the stored balance direction into account, not just echo the total.

The same test presses the preview button before print. Preview and print probably build the slip separately. Building twice must not duplicate lines, shift rows or change the balance text. The existing assertions on fis[2] and fis[8] cover that, and the Yeni Bk check covers the balance.

Other tests move with this work. The Açık Hesap flow should save a sale only once even if the payment screen is left and reopened. A blank or decimal down payment like "30,5" needs handling there, and the settings screen should show the stored price type on opening. Those need their own look, but the tests here should pin down the "." rejection, the 47 printed entries plus footer, and the preview-then-print balance.